Three test bases (the screen tests, the end-of-run tests and the navigation tests) each carry their own helper that fills a prefab component's unset serialized fields with child objects, and the copies have drifted apart. Every test that builds a prefab should fill it the same way, from one place, so that a fix or a new case lands everywhere at once.

Today ScreenTest's Fill is the most complete copy. It gives null array fields an empty array and skips abstract types and HideInInspector fields. It hands a back-reference field the owner instead of a new child, reuses a component the child already has before adding one, and recurses into MonoBehaviour fields down to a depth of 3. The NavigationTests copy only creates one level of children, and both it and the EndRunTest copy have their own rules: special branches for Transform, and in EndRunTest a special case that turns ClickHand or DemoHand fields into a DemoHand with a CanvasGroup. I want to keep the ScreenTest version and move it up into GameTest so that all three use it, rather than merge the three or give the others a shared flag. It becomes public static there, and the three local copies go.

The edge cases need a look. Transform fields should still work because each child is created with a RectTransform and GetComponent finds it. The EndRunTest ClickHand/DemoHand branch goes away. If ClickHand is abstract, that field is probably left null now, and the end-run tests relying on it need checking. The recursion and owner back-references may also attach extra children that the end-run and navigation prefabs never had. The existing end-run, navigation, menu and depot tests should all still pass against the shared helper.